The settings client misbehaves in several small ways. It finds the server program and Lambda.DB.conf only when started from its own folder; from anywhere else, relative names resolve against the wrong directory. If the first table row is blank, the saved table list begins with a stray ";". When starting, stopping or restarting the service fails, nothing is shown, so the user cannot tell the operation went wrong. The form can also hold up a Windows shutdown. Relative names should resolve against the programs' folder, failures should be reported, and shutdown should proceed.

Two paths are built against the current directory today. When the form loads, myServerProgramName_ goes through Path.GetFullPath, which resolves a relative name against whatever directory the client was launched from. That full path is then passed to InstallUtil. The settings file is loaded from "./Lambda.DB.conf", which has the same weakness. If the client is started from a shortcut or from another folder, the file is not found: the text box stays empty and a fresh settings file is created instead of the real one being read. I will combine both names with clsDBBackupInfo.xHomeDirName first. Path.Combine still returns an absolute name unchanged, so users who configured a full path see no difference. The existing File.Exists check still decides whether the text box gets filled.

The table list is built by looping over the grid rows and skipping rows whose テーブル名 cell is null. The separator is added when i > 0. If row 0 is empty, that index test puts a leading ";" before the first real name. The list is later split into table names, so that probably yields an empty entry. The correct condition is whether strBackupTable already holds something. With that test, skipped rows at any position never produce stray separators.

The methods for start, stop and restart already return a clsRet. Button_Click throws that result away, so a failed service operation ends silently, apart from the status refresh. I will keep the returned result in Button_Click. When xIsError is set, I will show one warning that begins with "サービスの操作に失敗しました。", followed by xGetMessage(). The result starts as a fresh clsRet, so the other buttons, which return nothing here, never trigger the message. I am not adding a message inside each operation. One place in the click handler covers all three and leaves the methods usable without UI.

The two methods that launch an external process through objProcess never dispose it. I will dispose it after the try/catch, guarded by a null check, because it may never have been created if an exception came early. That placement runs on both the success path and the exception path, before the status is re-read. The scheduler service has the same leak: it replaces and clears myProcess_ without disposing it. It needs the same treatment.

At shutdown, the closing handler checks CloseReason.WindowsShutDown and then disposes the form and exits. But frmSetting_Closing has already set e.Cancel, so Windows still sees the close refused. Setting e.Cancel back to false in the shutdown branch lets the shutdown go ahead. Other close reasons keep their current behaviour.

Alongside this, the backup side should stop hiding failures. A failed table dump or a failed compression should mark the run as abnormal. Line breaks should be escaped whether they are "\r\n", a lone "\n" or a lone "\r". For tests, I want a form test that enables 起動 and clicks it where no service manager answers, then asserts that the shown text starts with "サービスの操作に失敗しました。". Backup tests should cover mixed line endings and a zip that cannot be written, where the log must contain "圧縮に失敗しました。" and the abnormal-end line.